Two spots in the packet parsing and CRC check code carry explicit casts that add nothing: one reads the header byte, the other compares a computed CRC to the received one. Remove this noise for readability without changing any parsing or validation result.

When a buffer's length matches PackageLength, the parser reads the header from praBuffer[4] and wraps it in an explicit int cast. A byte already converts to int implicitly, so the cast is only clutter. Later, the CRC check builds srcData as an int from needData[6] and needData[7], zeroes those two bytes, and compares the result of CRCUint16 against srcData after casting that result to long. CRCUint16 probably returns an unsigned 16-bit or 32-bit value. If it is 16-bit, both sides become int. If it is uint, C# already promotes both sides to long when comparing with an int. So the comparison works the same with or without the cast.

I will drop both casts and leave everything else as it is, including the byte offsets and the buffer copy. I still need to confirm CRCUint16's return type so that removing the cast does not cause a signed/unsigned compile warning or change overload resolution. A test should check that a valid frame passes the CRC check, that a frame with one corrupted CRC byte fails, and that the parsed header value stays the same.